Playback in the demo form misbehaves in three ways. After disconnecting, the simple and expert playback start buttons stay enabled even though the camera lists are empty. Clicking simple playback start before choosing a camera should do nothing, but it does not. In expert playback, putting the same camera in two slots should show its video in both, yet only the first slot gets the picture. Playback should follow the connection state, ignore a start with no camera, and show one camera in any number of slots.

In the frame handler for expert playback, each of the four slot branches builds its image from btmapHndl and then calls DeleteObject on that handle straight away. When a second slot shows the same camera, its FromHbitmap call gets a handle that is already deleted, so that slot stays blank or probably throws. The handle also leaks when no slot matches the frame's source. I will delete the handle once, after all four checks. Each slot then copies a live bitmap, and the handle is freed on every path. Giving each branch its own handle would also work, but it adds a GDI allocation for every frame and keeps the missing cleanup.

In btSimplePlaybackStart_Click, I need a guard that returns early when cbSimplePlaybackCamera.SelectedIndex is below zero. I also want to stop the playback held in SelectedSimplePlaybackCamera before storing the new index, so two playbacks never feed pbSimplePlayback. This probably assumes the initial stored index points at a valid source, and I still need to check that. In the disconnect path, gbSimplePlaybackCamera and gbExpertPlaybackCamera have to be disabled along with the other camera groups.

The tests should pin down each of these. After disconnect, btSimplePlaybackStart and btExpertPlaybackStart must both be disabled. In the simple playback test, clicking start before any camera is chosen must not break the normal start that follows. In the expert playback test, camera 0 goes in slots one and three and camera 2 in slot two. Slots one, two and three must all get images, slots one and three must share a background that differs from slot two, and slot four must stay empty.